Rows in the goals table can belong to a fog area rather than a level's star goals. Today every row becomes a star goal. It takes a star slot and a UI index, is restored from saved star progress, and appears in the HUD goal panel. We need to read a fog area from each row. Goals tied to a fog area should be kept apart from the star goals, and they should still track progress when objects are made or counted on the board. That way fog can be cleared by its own objectives without disturbing the star goals or their saved progress.

The loader first gives every level an empty ActiveStarGoals list. It then walks each row of _Data_Goals and builds a Goal with UIIndex set to the current count of star goals. It restores Progress from SavedGoalProgress by that index, and presumably appends the goal to the star list. There is no notion of a fog goal at all. HomeLoaded_RefreshHaveObjectGoals recounts only the star goals, and the make-object handling in DrawnObject does the same.

I'll read a "Fog" column into a new FogAreaID on Goal. Each level also gets a FogGoals list, reset next to ActiveStarGoals. When FogAreaID is non-empty, I add the goal to FogGoals and continue, skipping the rest of the star-goal path. That keeps UIIndex contiguous for star goals, so the saved-progress indexing and the HUD slots don't shift. Fog goals get UIIndex equal to the star count at that moment. That is harmless as long as nothing uses it, but it needs a look. The condition compares against string.Empty, so I'm assuming GetString returns empty rather than null for a blank cell. That is worth confirming.

For progress tracking I'd rather not duplicate loops. I'll iterate ActiveStarGoals.Concat(FogGoals) in both the have-object recount and DrawnObject's make-object loop, which means adding System.Linq. Fog goal progress isn't persisted here, and how fog areas consume completion is handled elsewhere. Tests should pin down four things. A fog row never shows in the HUD goal panel. Star goal indices and saved progress are unchanged by interleaved fog rows. Creating a matching object advances a fog goal. Reloading a level recounts have-object fog goals from the board.